The test that covers the ModifyPlayerPrefs cheat checks only the coin button and the inspector flags. It never drives the modifyPlayerPrefs events FishCapture, LevelUp and DeletePlayerPrefs, so a break in those debug actions would pass unnoticed. Extend the test so each event's effect on the saved prefs is checked.

Right now the test starts from a session that is past the tutorial. It reads coin_currency_ID, taps giveCoins and expects the value to go up by 10. After that it switches SceneBuilder.ModifyPlayerPrefsInspector on and checks the values a fresh GameSession starts with. The handlers behind the modifyPlayerPrefs event names are never run. I want to fire them through session.Run in that same session: FishCapture, then LevelUp, then a read of FishNumbers and Level, then DeletePlayerPrefs, then a read of Tutorial.

The expected values are FishNumbers = 1001, Level = 5, and Tutorial no longer set after the delete. They probably come from the scene setup, which gives levelNumber the value 5, but I still need to confirm how FishCapture arrives at 1001. Putting the delete last matters, because it wipes the prefs the earlier reads depend on. Checking Tutorial is a good sign that the wipe went through, since that key is set in a session past the tutorial. The later inspector block already declares a local named text. I'll declare text once in the outer scope and reassign it inside the try block, so the name doesn't clash.